Generating serial numbers for barcodes and packages can hang or run forever when the database is unreachable or any insert fails. Today every error is treated as a barcode collision and the generation is retried. Only true duplicate-key collisions should be retried. Other errors should surface so failures are visible instead of looping.

GetSjBarCodeSerialNo and GetPackageSerialNo compute a serial. They then insert it into tb_BarCodeUnique through SqlHelper.ExecuteNonQuery as a uniqueness guard. On any exception they call themselves again. That works for a genuine collision, because the next attempt produces a fresh serial. But a timeout, a lost connection, a permission error or a bug in building the serial also lands in the bare catch (Exception). The recursion then never ends and probably ends in a stack overflow, and the real error is never seen.

I'll narrow the catch to a SqlException filtered on Number 2627 or 2601, the unique-constraint and unique-index violations. Only those mean "serial already taken". Everything else propagates to the caller, whose handling still needs a look. Other exception types, such as an invalid cast, now propagate too. The recursion itself stays, so heavy contention could still nest deeply, but each retry now reflects a real collision. A test should force a duplicate and expect a new serial. It should also force another SQL error and expect an exception, not a retry.